The report grid fails to build when a column's width setting is blank or zero, and the totals row can come out wrong. Every configured column should appear, even with a bad width setting, and each total should equal the sum of the underlying report data.

When building PR_DG_View, each column's Width comes straight from Val of the Pr_Width cell in PRSetting_Priority_DG. A blank or zero setting gives 0, and a DataGridView column refuses a width below its minimum (5 by default), so setup breaks. I'll clamp the width with Math.Max(5, …) rather than skip the column or rewrite the settings. A column with a broken width then still shows, and users can widen it. Another report file builds its columns the same way and needs the same clamp.

The totals loop adds Val(PR_DG_View.Item(K, i)) into total_Row. The view cell probably does not always hold the raw number. It may be filled only under the condition just above the Try, or hold display text. So I'll sum from PR_DG_Main.Item(K, i) instead. I still need to confirm that PR_DG_Main's column K and row i line up with the view. The other report's Temp_Qty sum gets the same fix. Tests should check two things: a blank width builds a width-5 column without error, and totals match the sums of PR_DG_Main.